The font classes in the PDF renderer set dictionary entries such as BaseFont and FontDescriptor through a method called `a`, which says nothing about what it does. Readers have to guess that it stores a key/value pair in the dictionary. The wanted outcome is a descriptive name for this operation, used the same way by every font type.

In this constructor the font stores its encoding and builds a PdfFontDescriptor from FontMapper bytes. It then sets two dictionary entries through `this.a`: FontDescriptor, and BaseFont, which is the encoding name with ",Bold" appended when style bit 1 is set. Both calls really put a key into the font dictionary. Elsewhere, ResourceMap is already written to with `SetEntry("XObject", …)` and `SetEntry("Font", …)`, so renaming `a` to `SetEntry` makes the font code match a name that is already in use. I am keeping the behaviour exactly as it is: same keys, same values, same order, and the bold-suffix logic is untouched.

Other font classes call `a` the same way and need the same update, along with related names such as the static initializers. The method definition in the base dictionary class probably has to be renamed as well, and I still need to check that nothing else depends on `a`. No test should need to change. What a test should confirm is that the BaseFont and FontDescriptor entries come out identical, including ",Bold" for bold styles.